The document model in MetaNote.Model has small bits of clutter that make it harder to read. The SaveAs and Open methods keep a dialog-result variable that is only checked once. Save copies the text box contents into a throwaway local before writing. A doc comment misspells "display". This should be tidied up with no change in behaviour, so the file saving and opening code stays easy to maintain.

In SaveAs and Open, a DialogResult local named rs is set to Cancel, then assigned the result of ShowDialog, then compared to OK once. It is not used after that. Save reads CurrentTextBox.Text into a local s just to pass it to fs.Write. None of these locals adds meaning, so I will put each call directly in its condition or argument. The Seq doc comment says "diplay", which I'll fix to "display". I'm keeping the using blocks, the dialog title, the FileName assignment and the calls to Save() and Open() as they are. This is a readability pass, not a redesign, so I'm not changing how the dialogs are handled.

The result must be the same. ShowDialog still runs exactly once per call, and the text is still read once, inside the writer's using block rather than before the file is created. Both reads happen on the same thread with nothing in between, so the written content is the same. The same kind of cleanup fits the other files too: a repeated null check on hitItem, a stray double semicolon, and an unused offset counter in the macro loader. A test should confirm that cancelling either dialog still leaves the file untouched and that saving writes the text box contents.